In the 3D annotation code, the field named activeContainer is used for different kinds of objects. In Pdf3DNodeCollection and Pdf3DCrossSectionCollection it holds the owning view's dictionary. In Pdf3DView it holds the view's own dictionary, and in Pdf3DViewCollection it holds a COS array. Because the one name covers all of these, a reader has to check the type at each use to know what is being edited. It also hides that the node and cross-section collections write into their parent view's dictionary. The fields and constructor parameters should be renamed to say what each one holds. Behaviour must stay exactly the same.

Right now Pdf3DNodeCollection keeps a PdfCosDictionary in a field called activeContainer, and the constructor parameter has the same name. The constructor reads /NA from that dictionary to fill the collection. InsertItem and SetItem create the /NA array lazily and store it under PdfNames.NA. RemoveItem takes the removed node's dictionary from the collection, removes it from the array and drops the entry once the array is empty. ClearItems sets the entry to null. The dictionary is not owned by the collection. Pdf3DView passes its own dictionary into it, so every write lands in the view's dictionary. The name "activeContainer" says nothing about that.

The fix is a pure rename. In the two collections bound to a view, I'll call the field viewDictionary, because the dictionary they hold is the view's dictionary, as the constructors in Pdf3DView show. Inside Pdf3DView itself the field becomes activeDictionary, matching the ActiveDictionary property that already exposes it. In Pdf3DViewCollection the field holds a PdfCosArray, so activeArray fits. I could pick one neutral name for all of them, but that would bring back the same confusion, since the types differ and the relationships differ too. The sibling classes should follow the same scheme, so I'll apply it to the cross-section collection, the view and the view collection together, and probably check the other 3D classes for the same pattern.

Nothing else changes. The keys ("/NA", PdfNames.NA), the lazy creation, the removal of an empty array and the null-on-clear behaviour all stay as they are. I'm keeping the oddly named local nodelArray in RemoveItem, because renaming it is outside this pass. The constructor parameter is renamed together with the field, so every `this.` assignment still refers to the right thing. Any code that used the old parameter name as a named argument would need a look. The constructors are internal, so that risk is limited to this assembly.

The compiler will catch any reference I miss. Tests should still pin down the existing behaviour. Adding a node to a new Pdf3DView puts an /NA array into view.ActiveDictionary. Removing the last node removes the entry. Clear leaves no /NA. Loading a view from a dictionary with /NA populates Nodes in order. The same checks with /SA apply to cross-sections.